The visit card never runs its Load or FormClosing handlers. Opening a visit does not set up the card, and closing it never asks to save pending changes. The card should prepare itself on open and prompt to save on close while there are unsaved edits.

Ficha_Visita has a Ficha_Visita_Load sub, which among other things sets Tipo_Registro_Documento to "VI", and a Ficha_Visita_FormClosing sub that asks to save only while GUARDAR is True. Neither sub has a Handles clause, so nothing connects them to the form's events unless some AddHandler elsewhere does it. That probably still needs a look in the designer and partial files. As things stand, the document grid keeps the wrong record type and closing discards edits silently.

I could wire them with AddHandler in the constructor. Adding Handles MyBase.Load and Handles Me.FormClosing matches how Gestion_Visitas and Calculo_Hipoteca hook their events, so I will do that. I must make sure no AddHandler also attaches these subs, because that would run them twice and show two save prompts. A test should open a visit and check that its documents load under "VI". It should also edit a field, close the form, and check that one prompt appears and that answering No closes without saving.